The teams picked on the start panel have no effect on the pitch. Every footballer, on both sides, appears in the same plain kit, because the methods that should colour the players are empty. The local side's players should wear their team's colours and the opponents should wear the visiting team's colours, so the two sides can be told apart.

Today both SetTeamColorsToPlayer and LoadTeams are empty bodies. LoadTeams gets the local and visiting team names but does nothing with them, so no material ever gets a colour. Each team's data lives as a text asset under Teams/ in Resources. I will load it with Resources.Load, parse it as XML, and read the child nodes of its "colors" element. Each of those nodes carries red, green and blue attributes from 0 to 255. I will go through the materials of the player's SkinnedMeshRenderer in order, giving material t colour t. I set both "_Color" and "_UnlitColor" so that either shader variant picks the colour up. Then LoadTeams calls this for every entry in players with the local team and for every entry in oponents with the visiting team. The number argument is not used yet, so I pass null.

There are edge cases. If a team file is missing, o is null. ChildNodes[1] assumes an XML declaration comes first. A mesh with more materials than listed colours would get a null node and fail on its attributes. float.Parse also depends on culture. A test should choose teams on the start panel, start the match, and check that Player_Team1's model and Oponent1's model report the expected shirt colours in the scene dump.